The project does not compile cleanly. The bare PanelTable name is ambiguous in DbcManager and in the fusion instruction panel, because more than one namespace in use offers a type with that name. Callers of the global text lookup also have to pass raw ints instead of a named global text id. The code should build, and global texts should be fetchable by a typed id.

DbcManager keeps mPanelTable as a map from PanelId to PanelTable arrays, and GetPanelTable returns one of those arrays. The type name is written bare. Now that a PanelTable probably also exists outside garravex, the compiler cannot tell which one is meant. I could shuffle using directives so only one namespace is imported. PanelCardFusionInstruction already changes its usings: it drops data, ui and Data and switches to a static import of Data. Even so, the plain name stays fragile. So I qualify it as garravex.PanelTable in the field, in GetPanelTable, and in the panel's local dbcTables variable. The types on both sides then stay in step, and the values do not change. Any other callers that spell the bare name still need a look.

For texts, I add a GetGlobalText overload that takes the new GLOBAL_TEXT enum and casts it to int for the existing int lookup, so missing-key behaviour stays the same. The enum starts empty, and members get added with their lang ids. A test should check that both overloads return the same string for the same id.